Unknown kanji in dumped text come out as a bracket holding only the second byte, e.g. "[KANJI 11]", which drops the lead byte. Such a line can't be inserted back correctly, and the encoder chokes on the "KANJI" word anyway. Table lines without '=' also crash loading. Dump and insert should round-trip unknown kanji.

Right now, when the decoder reads a kanji whose two-byte code `temp` has no table entry, it writes `param.ToString("X2")`, i.e. just the trailing byte. So 0x1E 0x11 becomes "[KANJI 11]", and the lead byte is lost. On the way back, `StringToHex` takes everything between the brackets and hands it straight to `Convert.ToInt32(..., 16)`. The text "KANJI 11" doesn't parse as hex, and even a bare hex value only ever yields one byte. My fix is to print `temp` as X4. In the encoder I strip "KANJI" before trimming, and when the parsed value is above 0xFF I emit the high byte before the low one. Doing it this way keeps plain single-byte codes like "[7F]" working exactly as before.

While I'm here, table loading splits on every '='. That means a line with no '=' throws on `sTmp[1]`, and a value that itself contains '=' gets cut short. I'll split into at most two parts and skip lines that don't have both. The tests should pin down that decoding gives "[KANJI 1E11]" and that encoding "[KANJI 1E11]" gives 0x1E, 0x11, 0x00.